On a fresh install, the storage permission frame acts as if the user had already refused. Android gives no rationale before the first prompt, so the frame opens in the deny layout. Pressing okay then does not bring up the system permission prompt, and pressing back counts as a permanent deny. The frame should treat the user as having refused only after they actually refuse the prompt. Before that, okay should ask for the permission.

Right now `ShowDenyButton` sets `nativeDenyIsPressed` every time the deny layout appears, and that flag makes a later back press count as a permanent deny. The start-up path calls `ShowDenyButton` whenever `NoodlePermissionGranter.CanShowRationale` is false. Android also returns false before the permission has ever been requested, so a first-time user gets the flag without ever seeing a prompt. The okay handler has the same blind spot: it calls `GrantPermission` only when a rationale can be shown. Otherwise it falls into the other branch, which is probably the settings or permanent-deny path. So the user never gets the native dialog.

My fix is to keep showing the deny layout, because showing it on start-up is fine, but to stop treating that as a refusal. I'll set `nativeDenyIsPressed` only in the refusal branch of the permission result, next to the switch to `secondMessage`. Okay will then request the permission unless a refusal has already happened here and no rationale is available. After a plain refusal, the rationale is available, so okay prompts again. After "don't ask again", both conditions hold and the old branch applies. I still need to check whether the flag is reset when the frame is shown again.

Tests should cover three cases:
- On first open, okay calls `GrantPermission` and back does not mark a permanent deny.
- After a refusal, the flag is set.
- A permanent refusal still takes the non-prompt path.